Three things go wrong during a voice-changer session. Before the pitch shifter produces its first frame, the speaker plays the raw microphone voice instead of silence. A stream component destroyed while playing seems to keep running, so the speaker output keeps growing. Device selector components destroyed on a scene change seem to keep reacting when the audio manager's devices update, so they reach dropdowns they no longer own. The wanted behaviour is silence until processed audio is ready, a stream that stops when its component is destroyed, and selectors that stop listening once destroyed. The tests should require all three.

Today the speaker test checks the speaker file's length, the mic toggle's state and the tone frequency from half a second on. Nothing checks what plays before the filter thread's first frame. The level test even states the current behaviour as fact: early callbacks pass the input through unchanged. I am making those callbacks clear their buffers and emit silence. So the speaker test should require that the first Rate/10 samples of speaker.raw are all zero, and that comment should say those callbacks give silence. The RMS check stays as it is, because it already skips the first tenth of a second.

For the destroyed stream, I turn the mic on, wait 0.3, destroy the PaStream, record the size of speaker.raw, wait another 0.3 and require that the size has not changed. This depends on the PaStream component closing its stream when it is destroyed. I still need to check that this teardown actually exists and that it stops the callback rather than only leaving it silent.

For the selectors, I first move the TMP input dropdown to entry 1. Then I destroy both the DeviceSelectComponent and the DeviceSelector and trigger a device update by calling SetHostApi("ALSA") on the PortAudioManager. Both dropdowns must still read 1. If a stale listener fired, it would repopulate the dropdowns and probably reset them. The fix is to keep the listener delegate in a field so that OnDestroy can remove it, because an anonymous delegate cannot be removed. Removing all listeners would also drop other subscribers, so it is not an option. DeviceSelector probably needs the same treatment, and I should check that. I only destroy the components and leave the dropdown GameObjects in place, so Shown can still read them.